Under Mono, dismissing the remito-save dialog with Grabar or Cancelar hides it, but the calling windows stay disabled and the app looks frozen. The dialog should end cleanly on every runtime, and the caller must still be able to read CANCELADO and the entered values afterwards.

Right now both cmdGrabar's success path and cmdCancelar_Click set CANCELADO and then call Hide(). The comment says the form is hidden rather than closed so the caller can still read the fields. On .NET, hiding a modal form ends ShowDialog. Under Mono, though, the caller's windows are probably re-enabled only when a dialog actually closes, so Hide leaves them disabled. The premise behind using Hide is also wrong: a form shown with ShowDialog is not disposed on Close, so its fields stay readable until the caller disposes it.

Setting DialogResult = OK would also end the dialog, and some sibling forms do that. But Close is simpler and the same call fits both buttons, so I'll use Close in both handlers and fix the comment. The other dialogs that rely on Hide, like frmParametros, frmBuscarPersona and frmPersonas_grabar, need the same change. A test should check, under Mono, that the owner windows are enabled again after Grabar and after Cancelar, that CANCELADO reads correctly, and that the entered values can still be read once ShowDialog returns.